The language checks that choose between Chinese and English text from the config JSON are inconsistent across the game scripts. SellPanel compares the result of WJSystem.GetSystemLanuage against WJLanguageType.Chinese. Other panels compare it against SystemLanguage.ChineseSimplified or a cast Language.ChineseSimplified. Now that the language enum belongs to WJSystem, these scattered comparisons need to agree with what GetSystemLanuage actually returns. Otherwise the code won't compile, or names, descriptions and dance dialog may show in the wrong language. SellPanel's visitor prop name, dance name and dance description should pick the Chinese fields exactly when the system language is Chinese.

SellPanel has three ternaries that pick between a "_ch" and an "_en" field of a JSON item loaded through Config.GetString and JsonMapper. The first sets propName when a visitor's prop is set up. The second sets the dance name _name shown in label_Info_Dance. The third sets des_Dance, which is passed to mWJDialog_Dance.SetDialog. Each one compares WJSystem.GetSystemLanuage(WJSystem.IsAutoGetLanuage) to WJLanguageType.Chinese. The language enum used by WJSystem is now WJSystem.Language, so WJLanguageType is the wrong type to compare against. Either it no longer matches the return type, or it is a separate enum whose values need not line up.

I'll point all three comparisons at WJSystem.Language.Chinese. The same swap is happening in Managers, ShopItem and UpgradePanel, so every script uses one enum. I could keep the old name as an alias or add a small IsChinese helper on WJSystem. But the rest of the codebase already spells the comparison out inline, and a one-for-one replacement is the least surprising choice. Managers casts both sides to byte. Here the comparison stays direct and uncast, because GetSystemLanuage should already return WJSystem.Language. That is worth confirming when I check its declaration. Any remaining references to WJLanguageType elsewhere in the project still need a search.

Edge cases: if IsAutoGetLanuage is false, GetSystemLanuage probably returns a preset language. Any non-Chinese value falls through to the "_en" fields, as before. A test should set the language to Chinese and then to English. It should assert that propName, label_Info_Dance.text and the dialog text come from the matching JSON fields, and that the project compiles with no stray WJLanguageType usage.